On Unix, the help viewer can open the feedback mailto link, because that path starts xdg-open with LD_LIBRARY_PATH cleared. Opening an external page, a linked file, or a video still goes straight through Process.Start, which does not behave the same way there and can fail. All external opens should follow the same platform-aware behaviour as the feedback link, so they work on Unix too.

The platform handling currently lives only in control_OnFeedbackClicked. When Environment.OSVersion.Platform is PlatformID.Unix, it builds a Process that runs xdg-open on the URL with LD_LIBRARY_PATH cleared for that child. On other platforms it starts the link through the shell. Three other places start external targets with a bare System.Diagnostics.Process.Start: page.RelativePath for external pages, a file path a little further down, and the video path near line 1690. None of them get the Unix treatment, so on Unix they probably hand the target to the runtime's default launch with the viewer's own library path still set.

I'll lift the body of the feedback handler into a private helper that takes the target string, leaving the handler as a one-line call to it. Then I'll point the three other call sites at the helper. That is better than copying the Unix branch into each place. The video call keeps its try/catch, so a launch failure still shows ErrorLaunchingVideo. I should check whether the Unix branch can throw for a missing xdg-open, and whether relative paths resolve the same way under xdg-open as under Process.Start. A test should pin that each of these targets reaches xdg-open on Unix with LD_LIBRARY_PATH empty, and that Windows behaviour stays the same.